The client class in the Moonlit.FzCloudPrint namespace has some small clutter. It imports its own namespace with a using directive it doesn't need. Several async API methods also store the awaited HTTP result in a local variable only to return it on the next line. This is a tidy-up for readability, and behaviour should not change.

The file opens with `using Moonlit.FzCloudPrint;`, but the class is already declared inside `namespace Moonlit.FzCloudPrint`, so the directive does nothing. I'll drop it. Three methods follow the same pattern: the task list query, `Print`, and the audio-volume setter. Each builds the parameter dictionary, computes the sign, adds it, awaits `httpPost<T>` into a local `result`, and then returns `result`. The local adds nothing, so each method can just return the awaited call.

I'm keeping the `await` instead of returning the Task directly. That leaves the methods `async`, so exception propagation and stack traces stay as they are, and the risk stays minimal. The order of building the dictionary and the sign is untouched, so the requests are identical. Nothing else in the file should depend on the removed locals. The file should still compile without the directive, since its own namespace types resolve anyway. Existing tests of these methods should pass unchanged. If there are none, a test could check that the mocked endpoint result is returned as-is.